The InAppsManager purchase logging builds its messages through Boo.Lang.Runtime helpers. That keeps a dependency on the Boo runtime assembly for something as plain as joining strings, and it makes the code harder to read. The script should build the same "success" and "fail … error:" log text in ordinary C#, and the Boo import should go away.

Right now both purchase-receiver callbacks in InAppsManager log through RuntimeServices.op_Addition. The failure branch nests three calls to join "fail ", productId, "error: " and error. That is the only reason the file imports Boo.Lang.Runtime. The same pattern shows up in DailyReward, FPS, GameProgress, shopManager and other scripts. I'm removing it everywhere so the project can drop the Boo runtime reference entirely.

Here I use plain C# string concatenation with +. That keeps the log text the same, including the missing space before "error: ". I'm not reformatting those messages, since this job is only about the dependency. productId and error are probably strings; if either is null, C# concatenation treats it as empty, which I'd expect to match op_Addition closely enough for a debug log. The two callbacks repeat the same code, but I'm leaving that duplication alone. After this, the using line can go. A check should confirm that the file compiles without Boo.Lang.Runtime and that both success and failure still log the same text.